When an object creator rule has several duplicate-detection rules, new objects are handled wrongly. An object with no original under two rules lands in the created list twice. An object that matches one rule but not another is processed as a duplicate and also added as new. Each created object should be either handled once as a duplicate of the first original found, or added once as new. Separately, building a new object from a template must leave the template's own property values untouched.

Right now, in the loop over createdObject, every entry in DuplicateDetectionRules is checked on its own. Each rule with no original calls created.Add(obj), and each rule that finds one calls ProcessDuplicateDetection. So the outcome depends on how many rules miss or hit, not on whether any rule hit. A side effect is that an object with an empty rule list never reaches created at all. I'll change the loop to try the rules in order, stop at the first that returns an original from GetOriginalOfDuplicate, and remember that rule. After the loop there is one decision: ProcessDuplicateDetection with the matched rule, or a single created.Add. With "first match wins", rule order now matters, and the comment has to say so. Objects with no rules become plain creations, which looks right but is a change in behaviour. A null duplicateDetectionSettings still yields null through the ?. call, so such objects are added once.

In the template path, props is taken straight from template.Properties and then edited, for example for the single-file decision. If that returns the template's own collection, which is probably the case, those edits leak back into the template. Calling Clone() first keeps them local. The VAF ObjectCreator has the same pattern with newProps, so it gets the same Clone().

Tests should check five cases. Two rules with no match adds the object once. A match only under the second rule goes through duplicate handling and is not added. A match under both uses the first rule. No rules adds the object once. The template's properties are unchanged after an object is created from it.